The example scene setup declares a local `menuManager` variable that nothing else in the method probably uses, which likely produces an unused-variable compiler warning and clutters the code. The MenuManager object should still be created as it is today, just without the leftover variable.

Right now the setup code calls `Add("MenuManager", null, typeof(MenuManager))`, then runs `GetComponent(typeof(MenuManager))` on the result and casts it into a local `menuManager`. The variable looks unused later in the method; I still need to confirm that nothing after the menu arrays (`menus`, `menuFields`) reads it. If nothing does, the cast and lookup are pure noise and probably raise an unused-local warning.

The smallest fix is to keep the `Add` call, since it creates the GameObject and attaches the component, and drop the assignment. That matches how the neighbouring lines call `Add` for "guiCamera", "music" and "loading" without keeping the result. I'm not switching to a discard or a generic `GetComponent<MenuManager>()`, because nobody needs the reference. Behaviour stays the same: the object, its name, its parent and its component are unchanged. A check should confirm that the scene still contains a "MenuManager" object with a MenuManager component, and that the build shows no new errors or warnings here.